Per-plant yield tuning can only be changed by hand-editing the "farming.plant_yields" text setting, as comma-separated name=value entries. That format is easy to get wrong, and a mistake quietly drops or duplicates entries. Players want a settings button that opens an in-game list of plants. Picking a plant and switching its harvest yield should write that plant's entry into the setting for them.

Right now a plant override is a free-text string of name=value pairs. The player has to know internal prefab names like sapling_carrot and type them correctly. I want a button setting, "farming.plant_picker", that opens a picker window. It lists plants as rows, and selecting one shows controls such as a "Harvest yield" toggle. Those controls edit the existing string settings rather than a new store, so the current parsing and application path stays the single source of truth. The string edits belong in pure helpers (Set, Remove, ReadInt) that can be unit-tested without Unity. Set should drop every existing entry for the key, append the new entry at the end, and keep the other entries. The parser should keep the last of a repeated key, match case-insensitively, and report malformed pieces instead of failing.

For the in-game test, I press the button and check that the picker is open. Then I click the carrot row, find the "Harvest yield" line, toggle its first switch, and check that the yields setting now starts with "sapling_carrot=". Cleanup must close the picker and reset the setting even when an assertion fails, and afterwards the picker must report that it is closed.